When the mobile remote sends take-playlist or stop with a DisplayId that does not exist, the control API still goes ahead and answers as if it worked. It should return a not-found error so the controller knows the display it named is wrong.

Both the take-playlist handler and the stop handler call ResolveDisplayAsync with req?.DisplayId. They then pass the result straight to PlayoutCommands (TakePlaylist plus ResendActiveTickers, or Stop) and return Ok. A null display probably means "the default or all displays" when no id is given. The trouble is that an unknown id also resolves to null, so a typo'd display id quietly turns into a command aimed at the default display, and the caller still gets success.

I want to tell "no id given" apart from "id given but not found". So in each handler I check whether req?.DisplayId is not null and display is null, and if so return Results.NotFound with error "not_found". That leaves the no-id case as it is. Changing ResolveDisplayAsync itself would probably touch other callers, so I keep the check local to these two handlers. Play against a missing display already reports PlayerOffline, and I am leaving that alone. The test should assert that StopAsync with a nonexistent display id yields ApiError.NotFound.